In the NF-e emission routine, the local variables that feed the ide group have misleading names. The one called indPres is a constant zero that actually goes into the emission-process slot. The real presence indicator, read from consumidor_presente, sits under a name about the consumer. The final-consumer flag, read from tipo_consumidor, is named as if it were the operation type. The generated XML is correct today, but the names invite someone to pass the wrong value. They should match the ide fields they fill, and the emitted XML must not change.

Right now the routine reads two values from the dados row. tipo_consumidor goes into a local called tpOperacao, and consumidor_presente goes into one called tpConsumidor. It also declares indPres as a literal 0. When cupom_fiscal is non-empty, the ECF branch forces idDest, tpOperacao and tpConsumidor to 1. The three values are then passed to whichever util2G builder matches ide_verProc. The 3.10 and 4.00 builders get tpOperacao, tpConsumidor, indPres in that order. The 2.00 builder and the fallback builder get only indPres, after finalidade.

The problem is naming, not values. The column names and the argument order suggest that the three slots are the final-consumer indicator, the presence indicator and the emission-process code. The last of these is the zero. So the variable that is literally named like the presence tag holds the emission-process value. The real presence value lives under a consumer-sounding name. Anyone adjusting presence logic, say for an in-person sale, would probably edit indPres and silently change the emission process instead. I still want to check the parameter names on identificador300, identificador202006, identificador2G and identificador to confirm this reading. The column names and call order make it very likely.

My plan is to rename the locals only. The zero becomes procEmi. The variable fed by tipo_consumidor becomes indFinal, and the one fed by consumidor_presente takes the name indPres. Every use follows: the declaration block, the ECF override and all four builder calls. I'm deliberately not reordering arguments or touching the util2G signatures. Either would risk changing the XML, and the goal here is clarity with identical output. Renaming the database columns would be a larger, cross-cutting change for no behavioural gain, so the column names stay as they are.

The risky step is the rename itself. The old name indPres is reused with a different meaning, so a partial rename could leave one call site passing the presence value where the zero belongs. I need to go through each call and keep the positional order exactly: finalidade, then indFinal, indPres, procEmi for 3.10 and 4.00, and procEmi alone for 2.00 and the fallback. The ECF branch must keep forcing both the final-consumer and presence values to 1 while leaving procEmi at 0. I also need to check whether indPres, tpOperacao or tpConsumidor are referenced anywhere else in this method, between the declarations and the ide block. A stray reference to the old tpConsumidor would fail to compile, which is fine. A stray reference to indPres would compile and silently change meaning, so those are the ones to hunt for.

Nothing outside this method should need to change, because the util2G methods receive positional arguments. If other emission screens use the same confusing naming, they are probably worth the same cleanup later, but that is separate work.

A test should build the ide tag for each supported ide_verProc and compare it with output from the current code for the same row. For 3.10 and 4.00, the final-consumer tag should come from tipo_consumidor, the presence tag from consumidor_presente, and the emission-process tag should be 0. With a non-empty cupom_fiscal, both indicators should be 1 while the emission-process tag stays 0. For 2.00 and older versions, the value passed through should remain 0.